Several AI behaviour-tree features misbehave. A weighted choice never gives the last child its full share. Random reordering never swaps the last pair of children. A script with an XML comment among its nodes fails to load. Flee runs toward the target instead of away from it. CheckTargetArmor reads the monster's own armour rather than its target's. Wander can crash or stray when it has no target. Follow aims at the far side of the master. Monster AI scripts should behave as written, and tests should pin each of these down against real scripts.

The weighted selector draws with UnityEngine.Random.Range(1, iTotalRate). The int overload excludes its upper bound, so the draw never reaches the total, and the last child's weight is effectively short by one. With equal weights of 1 and 1 the draw can only be 1, so the second child is never chosen. InterruptNode uses Range(0, nodes.Count - 2), which never picks the last adjacent pair for a swap. Adding one to each upper bound fixes both cases. A wider rework of the random picking is not needed.

The loader casts every child XmlNode straight to XmlElement. An XML comment among the nodes makes that cast throw, and the whole tree fails to load. I will skip anything that is not an element. I will also trim each parameter before checking whether it is empty, so padded arguments parse cleanly. The cooldown extraction reads the last element of parmV, so I will guard it against an empty array. Parsing the param length once into a local is a small tidy-up.

In the movement actions, the flee goal is the target position minus the normalized offset, and the offset points from the target to us. Subtracting it therefore sends the monster toward and past the target, so it must be added instead. Follow has the same sign error: adding the offset puts the goal on our side of the master, not the far side. Wander clamps the random point with CheckPos around currTargetUnit's position even after choosing center. With no target that reference is null, so I will use center. CheckTargetArmor read this.Entity's armour when it should read the target's, and it needs a null check on currTargetUnit that returns false.

The tests should drive real scripts. guai_03 uses weights 1 and 1 and has a comment among its nodes, so seeing HP reach 500 proves both that it loads and that the second child is picked. guai_04 chooses among three SetHp values at random, so seeing 750 proves the third child can be reached. For movement, a player with armour 10 next to a guai_05 monster at z 2 should drive that monster past z 4. A guai_06 wanderer should move but stay within 3 of where it started, with a small tolerance. A guai_07 follower starting at z -10 should stop between -5 and -3, short of its master by the radius plus its scale. Ninety and sixty frames give the random draws and the moves room to show.